Error and log calls across the client pass bare numeric codes. In OrcaComms these are 8 for server-code network errors and 15000 for the disconnected dialog. Nobody can tell what a number means or see the full set in one place. Every call site should use named, shared codes so reports stay readable and consistent.

In OrcaComms, the network error handler throws an ErrorIncident with the literal 8 whenever the error type is not Disconnected. The disconnect handler throws one with 15000, which sits next to the localized "Could not connect to server" message and the Retry button text. Nothing near either call says what those numbers mean. Other components do the same with 2, 14, 15, 20 and the range 22–33 in the Photon disconnect switch. I am moving all of them to a shared named set rather than adding a local constant per file. That way one code, such as the multiplayer invalid-state code used in several places, stays identical everywhere, and it is clear which codes are already in use.

The numeric values must not change. Network has to stay 8 and Disconnected has to stay 15000, because error reporting and anything downstream that keys on these numbers should not notice a difference. The Disconnected filter, the friendly message, the button text and IsCritical = false all stay as they are. A small test could check that the named codes keep their old values.